When a saved lighting profile is loaded, only the ARGB 2.0 settings for the first two pin headers, 0 and 1, are written back out to their header setting files. Settings saved for headers 2 and 3 are silently dropped, so those strips come back with stale effects. The profile should restore all four ARGB 2.0 headers the same way, so that every connected strip gets its saved effect back.

In this loop over lstProf, each profile entry carries a DPhN_Cfg and a DPhN_Setting for every header. The code handles header 1 this way: if DPh1_Cfg is non-empty and equals aRGB20Infos.szStrip1Cfg, and DPh1_Setting is non-empty and not the literal string "null", it deserializes the setting into an ARGB20EffCfg. It then writes it with object_to_jsonfile to jsFiles.ArgbG2Header1Setting. Header 0 probably follows the same pattern just above. Nothing handles DPh2 or DPh3, even though the profile already stores them and the strip 2 and 3 cfg strings exist. That gap is the cause of the drop. The motherboard user control's config-loading path has the same gap, and its comment still says there are only two devices.

I'll add two more blocks for headers 2 and 3 that mirror the existing checks exactly. They compare against szStrip2Cfg and szStrip3Cfg and write to ArgbG2Header2Setting and ArgbG2Header3Setting. I could refactor this into an indexed helper or an array of headers. But the fields are separate named members, and keeping the copies side by side makes them easy to match against the user control, which needs the same two additions plus an updated comment. The checks matter in both places. A cfg mismatch means the strip layout has changed since saving, and restoring old effects onto it would be wrong. A "null" setting means nothing was saved. A test should load a profile that has valid settings for headers 2 and 3 and confirm both files are written. It should also confirm that a mismatched cfg or a "null" setting leaves those files untouched.